The wall heat-balance scoring code in the underfloor heating service is hard to read. The accumulators use unclear names: a Catalan-looking `matDeViolacio` with an `aux` twin, and a bare `num`. The private helper is misspelled `GetHeatBlanceOfWallCells`. Anyone reviewing or tuning the score has to work out what these values mean. I want this code renamed to plain English that describes what each value holds: a per-area score, a running sum of scores, and a running sum of penalties. The behaviour and the returned scores must stay exactly the same.

The public method walks a route through grid cells and scores each exterior-wall area. For each area it calls the private helper to get that area's score. It adds the score to `matDeViolacio`, counts areas in `num_area`, and returns the average. The helper returns 1.0 in two cases: when the intersection list is empty, or when its first sorted index is greater than `_route.Count`. Otherwise it accumulates into `num`. Each wall cell adds 1 if its index is beyond the route length, or else the absolute value of `subs` divided by the route length. The helper then divides `num` by the list count. The logic holds up; the names are the problem. `matDeViolacio`, `auxMatDeViolacio` and `num` don't say what they hold, and "Blance" is a typo.

I plan to rename the names only. `matDeViolacio` becomes `scoreSum`. `auxMatDeViolacio` becomes `areaScore`, which I reuse for both the first area and the loop areas, as the old variable was. The helper becomes `GetHeatBalanceOfWallCells`, and `num` becomes `penaltySum`. I considered deeper restructuring, such as folding the first-area call into the loop, but that changes how `current_ctrl_area` is seeded and advanced. It would turn a review of renames into a review of logic. Keeping this pure means every comparison and division stays byte-for-byte the same.

Other edge cases are untouched. The early-return conditions, the strict greater-than against `_route.Count`, the `Math.Abs` on the cast division, and the final divisions by `num_area` and by the list count all stay as they are. The helper is private, so its call sites should all be in this class: the two in the public method. I still need to search the project for the misspelled name in case a reflection-based test or a comment refers to it. No other code file should need to change.

Existing tests should pass unchanged. If coverage is thin, a test should pin the returned score for a route that reaches every wall cell, a route that reaches none (expecting 1.0 for that area), and a route over several wall areas, so the averaging stays fixed across this and later edits.